When a save on the new or edit form of the Ribbonisor settings fails, for example because the title is empty, the page comes back with every dropdown entry listed twice: each list name and each position choice appears again. Separately, the display form shows the stored tab, group and sequence values but leaves the four stored position values blank. Users should see each dropdown entry exactly once after a failed save, and the display form should show all stored positions.

Both the new-form and edit-form pages fill their dropdowns in Page_Load, which runs on every request. ddlList gets every list that is neither hidden nor an application list. The four position dropdowns get the choices of the settings list's choice fields, looked up by fixed GUIDs. On a postback, view state already restores those items, so the unconditional fill adds a second copy. A failed save returns the same page with the validation note, so the user sees doubled options. I will wrap the whole fill in if (!IsPostBack) and rely on view state. I keep the ribbon registration outside the guard, because the ribbon needs it on every render. The alternative, clearing the items before refilling, would also query the lists and fields on every postback for no gain. I will also update the doc comment that says the dropdowns are filled each time.

On the display form, the code that loads the item sets cbShowIn*, labTab*, labGroup* and labSequence* but never sets the position labels. I will set labListPosition, labNewFormPosition and labDispFormPosition from Globals.cnPositionList, cnPositionNewForm and cnPositionDispForm, using the same null-to-empty pattern. The edit-form position label's ID is labPositionEditForm, which breaks the naming pattern for reasons that are unclear. I will keep it as it is and fill it the same way.

The tests should post a save with an empty tbTitle on both the new and the edit form. Each should assert that the addStatus('Hinweis' note is present, that the "Aufgaben" option appears once, and that "Individuell" appears four times, once per position dropdown. A second test should create a definition with four distinct positions and check that each rendered label shows its value.